The client has no plain static entry point for logging a user in or registering a new account against the feed service, so login and sign-up code has to manage the service channel itself. These two calls should be available the same way the existing service operations are, returning the server's answer.

This static class already wraps feed service calls by running each one inside RebelService<IFeedService>.Use with a delegate. The delegate captures a local variable, and the method returns it afterwards, the way the method just above hands back its success flag and RegisterNewSubscriber hands back its status. Callers such as the main form, which now calls RebelService methods statically, probably need Login, which returns a SessionState, and RegisterNewUser, which returns a RegisterResult. I follow the same pattern so that channel handling stays in one place, rather than having callers open their own proxies.

Both methods start with null and assign whatever the service returns, so a caller has to handle null if Use ends without running the call. RegisterNewUser always passes false as the last service argument. Callers do not choose it, and I should check what that flag means. I keep the methods internal. A test should confirm that each one returns the service's result unchanged and that the arguments reach the service as given.